In the Frm84 form, a pulse-parameter write (SetMC) reports "基本参数设置成功" as though the basic parameters had been set. It also leaves the SetMC reply without a status message of its own. And after reading the current-to-voltage table, the form clears the wrong cached hashtable. Status messages and cached data should match what actually happened.

At present the reply parser maps the register echo "0063" (the register SetMC writes) to CommandType.SetPara. So in Frm84 a pulse-parameter write falls into the SetPara branch. That branch prints the basic-parameter success text and also reassigns LocalData.P_BTL and the serial port BaudRate from CmbSetBTL0, which is wrong for a pulse write. Once the parsers in the Modbus84 and Modbus60 classes report "0063" as a distinct SetMC type and "0064" as SetPara, the form's reply handler needs its own SetMC branch ahead of SetInU0 that only sets TL2 to "设置脉冲参数成功". The counterpart form file needs the same branch.

Separately, the branch that reads the current-to-voltage table clears OutIHsh, when the data just loaded belongs to OutUhsh. I'll switch it to OutUhsh, keeping the Nothing guard. Tests should pin down that a "0063" echo shows the pulse message and leaves the baud rate unchanged, and that "0064" still takes the SetPara path.